Three background jobs, the audio conversion job, the command-line info job and the web download job, each carry their own copy of the same small helper. It captures the current synchronization context when the job is built and posts UI updates back through it, or runs them at once when there is no context. The copies differ only in name and signature (Show, Post, Report), so any fix has to be made three times. The jobs should share one behaviour for getting back to the UI thread, and it should not change.

Today the audio conversion job stores SynchronizationContext.Current in its constructor and routes every UI touch through a private Show method. Those touches are the "Converting" message, the progress value and label, log lines, and the end-of-job sequence that clears the display and starts the next conversion. Show posts to the context, or invokes the callback inline when the context is null. CommandLineJob has the same logic as Post taking an Action, and WebDownloadJob has it as Report, capturing the context in a field initializer. The three are copies that could drift apart.

I'll move this into one small class in Zalnetra.Core that captures SynchronizationContext.Current in a readonly field initializer and offers a single Post method with a SendOrPostCallback. That signature matches what Show and Report already take. CommandLineJob's Action lambdas become anonymous delegates, and its now unused System using goes away. Each job holds one as a field initialized at construction. The capture timing matters. Field initializers run as part of the constructor, on the thread that creates the job. For CommandLineJob that is before the worker thread starts, so the captured context is still the creator's. That keeps the "taken where a job is built" semantics. Capturing lazily inside Post would grab the worker thread's null context and silently run UI calls off-thread.

A test should check two things. It should build a job under a known context and confirm that callbacks are posted to it, not run inline. It should also build a job with no context and confirm that the callback runs synchronously. End ordering should stay the same, with ClearDisplay before StartNextConversion.